In get_real_question_detail, the SQL query text and the integer count it produces have nearly identical names, differing by one letter. That makes the method easy to misread and easy to break when edited. The query variable should be named clearly and consistently.

Right now get_real_question_detail builds a query string in a local called total_question and passes it to dl.filldatatable. A few lines later it declares total_questions, the int read from the exam_total_question column. The only difference is a trailing "s", and one holds SQL while the other holds a count. That is a readability trap: someone could pass the wrong one into the later "top" clause or into filldatatable and only notice at runtime. The method already names its other query sqlstring, so I'm renaming the first query to sqlstring_for_total_questions. That matches the sqlstring prefix and pairs with dt_for_total_questions.

This is a pure rename within one method. The query text, the filldatatable call, the Rows[0] read, and the rest of the method stay exactly as they are. I'll update both places where the variable is used. Because the variable is local, nothing outside the method depends on its name. No new tests are needed beyond confirming that the code compiles and that existing callers behave the same.